The activity handler has no constructor, so nothing it depends on is set up when the POS creates it. The OrderPoint REST server does not start, YLane image lookups have no file server, and there is no online order handler for InitializationComplete to start. Creating the handler should bring all three up.

The class already calls StartRestServer, and it has the fields redundancyClient and m_mobileHandler. Nothing fills them when the POS instantiates the handler. InitializationComplete starts the online order handler, so it would act on a null m_mobileHandler, and the YLane image path has no server to ask. The fix is a public parameterless constructor, since the POS creates the handler that way. It starts the REST server first, then creates a RedundancyClientApp, whose Server reads the back-office server name from AtgSettings. Last, it builds a MobileOrderHandler with a prefixed "MobileOrders" log writer and the port from MobileOrderHandler.GetDiscoveryPort(AtgSettings.Instance).

MobileOrderHandler needs a matching constructor. That constructor builds its map of display boards from the RendaTros.CheckInSummary settings, so it depends on AtgSettings being readable at that moment. The order of the three steps matters because they run once, at creation. I also want to check how StartRestServer behaves if it throws, because a failure there would stop the handler from being built at all. A test should create the handler and assert that redundancyClient and m_mobileHandler are not null after construction.